In two places, reading a record from native memory never fills in `additionalValue`. The `hasAdditionalValue` flag gets set, but the numeric value that goes with it is never read. The string field is also assigned twice, and the second pass can overwrite it with null. When the flag is set, callers should get the real value; when it is not, they should get 0, and `additionalString` should always reflect its buffer.

In both constructors, `additionalString` is built from offset 20 and `hasAdditionalValue` comes from the int at offset 1044. Then a conditional on that same flag assigns `additionalString` a second time: it rebuilds the same string or sets it to null. So `additionalValue` is never populated, and the string turns null whenever the flag is zero. That looks like a field mix-up. The branch should be reading the value that sits right after the flag, at 1048. One of the accompanying comments even warns callers to handle a null string, which only documents the bug.

I'll keep the existing flag check and make the branch assign `additionalValue`: cast the int at 1048 to uint when the flag is nonzero, and use 0u otherwise. I'll also rewrite the comments to match. I'm not dropping the branch and reading 1048 unconditionally, because the zero-when-unset behaviour is what callers expect. Both copies need the same fix. Callers that guard against a null `additionalString` probably still deserve a look, though they won't break. A test should pin down three things: the value comes through when the flag is set, it is 0 when the flag is clear, and the string stays non-null either way.